The test browser helper mishandles control names that contain "$" but lack the page prefix, such as a control inside a grid or other container. It leaves them as they are, so posts and postbacks for them never reach the control. The new tests need to address such controls by their short names.

Today `Name` treats any id that contains "$" as already fully qualified and leaves it alone. The event target has its own copy of that rule. That works for top-level ids and for names already starting with the master-page prefix. But a relative name for a nested control, such as a grid row's control, also contains "$". It is therefore sent without `Prefix`, and the server probably ignores the field or the postback. The right test is whether the name already begins with "ctl00$", not whether it has a "$" anywhere. Names starting with "__" stay as they are.

I'll use `Name` for `__EVENTTARGET` too, so form fields and event targets follow one rule. An empty target still goes through as empty. Existing callers that pass fully qualified names not starting with "ctl00$" would now get prefixed, so they still need a look. A test should post to a nested control by its short name and see the server respond to it.